Default values for Ken Burns intensity, stay duration and transition duration are hard-coded in more than one place. TransitionOptions uses literals, and the engine's fallback for a non-finite transition duration repeats 2 seconds. Defaults should live in one place so they can't drift apart.

TransitionOptions initializes KenBurnsIntensity to 0.06, StayDurationSeconds to 3.0 and TransitionDurationSeconds to 2.0 as bare literals. The TransitionEngine clamping helper separately returns 2 for NaN or infinity. The engine's fallback and the options default are meant to agree, but nothing ties them together, so changing one leaves the other stale. The screen configuration is probably the natural home for these defaults. I'll have both the options record and the engine read shared constants on ScreenConfig, rather than having the engine read TransitionOptions defaults or duplicating the literals again. Those constants need to exist on ScreenConfig with the current values (0.06, 3.0, 2.0) so behaviour doesn't change.

The engine's 0.01–10 s clamp stays as it is. The comment there still says 2 s, which is fine as long as the constant keeps that value. I should also check whether other places in the code use the same literals. A test should pin down that a default-constructed TransitionOptions still yields 0.06, 3.0 and 2.0. It should also check that a NaN or infinite duration falls back to the same value as the options default.